Credentials set on the HTTP service get attached to requests for unrelated hosts whenever the server's domain (or a subdomain of it) appears in the path or query string. Credentials should only go to the configured host, or to soltelio.example subdomains, on the configured scheme and port.

Both SetCredentials and the bearer-token variant register `{Scheme}://{HostPattern}{PortPattern}/.*` with _credentialsProvider. The provider probably matches with an unanchored regex search against the full URI. If so, that pattern is found anywhere inside a longer URL. A query such as `?next=https://files.soltelio.example/a` satisfies it. When HostName ends in `.soltelio.example`, HostPattern is `.+\.soltelio\.example`, and `.+` happily spans slashes and other path text. So `https://other.example/files.soltelio.example/a` matches too.

I need two fixes. A leading `^` pins the scheme to the start of the URL. This also covers the non-soltelio branch, where Regex.Escape(HostName) sits in the same unanchored pattern. The wildcard host becomes dot-separated labels made only of letters, digits and hyphens, so it can no longer cross a `/`, `?`, `@` or `:`. I keep the subdomain wildcard rather than narrowing it to the exact host, because existing behaviour relies on files.soltelio.example receiving credentials set for api.soltelio.example. PortPattern is left as it is. I should still confirm how the provider applies the pattern. A test should pin down that both of these URLs get HttpCredentials.None, and that a real subdomain still gets the credentials.